The rank that bezier.GetIndex returns for a score falling between two leaderboard entries is off by one, and scores near the end of the table can be missed. Players should see their correct placement, and the tests should pin these cases down.

When the early-exit loop in bezier finds the first entry with myScores < allScores[i], it returns allScores.Length - i. That is one short for in-between scores. The short linear scan, used when index - startIndex is at most 10, also runs with i < index, so it never compares the score against allScores[index]. A score belonging at that boundary slot falls through to the wrong result. My fix is to return allScores.Length - i + 1 and make the scan inclusive with i <= index. I am not reworking the search itself, because the bug sits in these two bounds.

In the test, the expectation for GetIndex(25, small) moves from 2 to 3. I am adding GetIndex(35, small) expecting 2 and GetIndex(195, big) expecting 2 to cover more in-between positions. The existing cases for 10, 50, 40, 100, 55, 155 and the 40-element bigger array keep their expected values. This pins down that the off-by-one fix does not disturb exact-hit and extreme scores.